Outside a web request, every thread shares one NHibernate session, even though ISession is not meant to be shared across threads. Once that session is closed, later calls can still be handed the closed session instead of a fresh one. Also, if the flush on close fails, the session is never closed. Each non-web thread should get its own session, a closed session should be replaced on the next call, and close should always happen even when the flush fails.

Today NHibernateHelper keeps one static `session`, opened in the static constructor. The doc comment says one shared session serves all non-web callers. When the current session is looked up outside the web, this static session is used whenever it is set. CloseSession flushes and closes the context session and removes the key from ContextSessions, but it never clears the static field. So the next call on that thread probably rebuilds the context from the same closed session. Outside the web, the CallContext slot is also left in place. In addition, `Flush()` and `Close()` run one after the other, so an exception from Flush leaves the session open.

I'll mark `session` as `[ThreadStatic]` instead of adding locking around a shared session. Locking would still let threads share an ISession, which is what I want to avoid. With `[ThreadStatic]`, the static constructor's session belongs only to the loading thread. Other threads start with null and open their own session. The comments need to say this. In CloseSession I'll wrap the close in try/finally. I'll set `session` to null when it is the session being closed, and outside the web I'll free the named CallContext slot. The sibling helper with the factory list needs the same edits. There, setting FactoryName and reading the context should also happen under a lock. A test should check two things: a second thread gets its own session, and after close a thread gets a new, open session.